The Datum and SRID readers each carry their own copy of the same loop that parses the version-headed, semicolon-separated file. Keep it in one place so the two readers cannot drift apart, while each still reads its own columns and column types.

Right now read_Datum_file skips the first (version) line and splits each later line into at most three fields on ';'. It drops lines that do not yield three fields and returns an empty table if the file is missing. read_SRID_file does the same. The only real difference is that the Datum reader calls uint.Parse on the WKID itself. I'll move the loop into a protected ReadTable next to get_file_version, which is probably in a shared base class. Each reader then builds its columns and passes its table in.

The shared loop adds the raw string fields, so the DataTable converts WKID to uint for the Datum column. This probably behaves the same for valid numbers, but the exception on bad input likely differs and needs a look. The doc comments about dropped lines and missing files move onto ReadTable. A test should pin that SRID rows still have WKID as a string, such as "27700".